The bill-import routines in the QingBiao business logic are hard to read because their locals have meaningless names. The list of strings returned by ImportZB, ImportTB and ImportKZJ, which holds an "ERROR" marker and a message, is called `list`. The plug-in ServiceCenter object created by reflection is called `obj`. Readers have to trace each one back to learn what it holds. I want these locals named for what they are, with no change in behaviour. The import order, the error dialogs and the plug-in calls must all stay exactly as they are.

The import flow is the same in both branches of this file: the eco-check branch and the per-file loop further down. Each branch calls ImportZB, then ImportTB, then ImportKZJ, but ImportKZJ runs only when `_kzjQDFile` is non-empty and exists on disk. Each call returns a List<string>. When element 0 is "ERROR", element 1 is shown in a MessageForm with style 2 and the method returns false. In the eco branch the local is declared once and assigned three times. In the loop it is declared together with the first ImportZB call. In both places its name is just `list`, which tells a reader nothing about the two-slot status-and-message convention the code depends on.

The three import methods each load the type "Alvorio.QB.QingBiaoPlug.BackService.ServiceCenter" from `_assWrite` and create it with Activator.CreateInstance. They set AreaCode through a dynamic alias only when the type exposes that property. They attach QingBiaoProgressBar to the progress event with AddEventHandler, then call ImportQingDan, ExecuteImportTB or ExecuteImportKZJ through a second dynamic alias. The created instance is named `obj`. That hides the one fact worth knowing, which is that this is the plug-in's service center.

The fix is to rename `list` to `importResult` and `obj` to `serviceCenter` everywhere they are used. The code suggests a bigger option: wrap the returned list in a small result type, or give the plug-in a typed interface. I am not taking it. The plug-in is bound late through reflection and `dynamic`, and its AreaCode property is optional depending on the plug-in version. A typed contract would mean touching the plug-in side, which I cannot assume is possible. Changing the return shape would also ripple into every caller of ImportZB, ImportTB and ImportKZJ. A rename gets the readability gain without those risks. I am also leaving the short dynamic aliases `d` and `o` as they are. Their scope is a line or two, and they now point at a clearly named variable, so the churn is not worth it.

The related helpers get the same kind of pass. The XSD helper's `type` and `obj`, and the Eco and Eco_TD fee-rate classes' `dataTable`, `val` and `text`, become descriptive names. This file is just one part of that cleanup.

The main risk in a rename is collision or shadowing. I still need to check that no `importResult` or `serviceCenter` already exists in the enclosing scopes, including fields that could be shadowed silently. The loop branch also declares a fresh `form` in each if-block, and those are separate scopes, so they stay fine. The eco branch's single declaration has to keep covering all three assignments. Otherwise the KZJ block, which sits inside its own if, would lose the variable. Strings passed to the plug-in, such as the stage codes "1", "2" and "3", and the literal "ERROR" check must stay byte-for-byte identical.

Behaviour should not change, so a test should pin down the observable flow rather than the names. When ImportTB reports "ERROR", its message has to reach the dialog and the method has to return false without calling ImportKZJ. When no ceiling-price file is present, ImportKZJ must never be invoked. The plug-in must still receive AreaCode when the property exists and still raise progress events into QingBiaoProgressBar. A clean build is the first gate, because any missed occurrence of the old names will fail to compile.